The test suite reads game state in two clumsy ways. To check a flag inside one of the game's objects, such as whether an expander is expanding, whether blockhead_bounce is active, or whether the fader is still running, a test has to fetch the object untyped and then pass it to Play.Member by hand. Music cues are read through a Music helper that only repeats Get<Cue>. Both make assertions noisy and give two names for one thing. I want tests to read a member of a named field in a single typed call, and to read cues the same way as any other field.

Right now, when a test needs a member of a field rather than the field itself, it writes Play.Member<bool>(p.Get<object>(name), member). The Expanding helper does this with "expand_activated". The title-screen check does it with "blockhead_bounce" and "active". Elsewhere the same pattern appears for "color_flash" and "activated", and inside Play.Reach for "fader" and "running". Every one of these is two nested calls with an object cast in the middle, and every one has the same shape: a field name, then a member name, then the type.

So I am folding that shape into one call on the Play instance, p.Of<T>(field, member). It stays typed, and it reads in the same order a person would say it. I am not rewriting Member itself or changing how reflection is done, because the lookup is already correct. The callers only need a shorter path to it. Putting it on the instance instead of keeping it static also fits, because the field lookup already goes through p.

The Music(name) method is a one-line wrapper around Get<Cue>(name), and it adds nothing. Having two ways to read a field makes readers wonder whether cues are special. I am deleting it and writing p.Get<Cue>("cue_title") and p.Get<Cue>("cue_bg") directly. That affects the title test, the win test, the background-track test and the music-off test in this file. It also affects the shuffle loop in the other test file, which then needs a using for Microsoft.Xna.Framework.Audio so that AudioStopOptions.Immediate can be written without its full namespace. Reach in the Play class changes over to the new accessor as well, so nothing still calls the old nested form.

One edge case matters. The music-off test asserts that cue_bg is null, and the shuffle loop checks cue_bg against null before stopping it. Get<Cue> has to go on returning null for a field that holds null, not throw, so those checks stay meaningful. Since Music already returned Get<Cue> unchanged, this holds. The new accessor probably dereferences the field value, so it should only be used where the field is known to be non-null, and all the current callers are objects that exist once the game is running.

No behaviour under test should change. The useful check is that every test that touched these paths passes as before. That covers the lightning and title check, the expander tests, the color_flash assertion, the win sequence, and the music pause and resume through the menu, including Assert.Same on the background cue. Any test that waits through Reach also exercises the new accessor through the fader check on every frame in which the state already matches.